Two problems on the ongoing-round screen. When a "Reminder sent" toast is showing and I open another dialog, such as the "Finish round" confirmation, the toast's two-second auto-close closes my dialog and leaves the toast. The dialog I opened should stay open, and only the toast should go away. Second, if my session has ended elsewhere, requests the server refuses should tell me clearly that they failed with 401 Unauthorized. They should change nothing, such as finishing the round. They should also not leave the screen stuck busy, so I can keep using it.

ToastPopup.Show pushes the toast and then, after a 2000 ms delay, calls PopupNavigation.Instance.PopAsync from a thread-pool continuation. That pops whatever is on top of the popup stack at that moment. If the user opens the "Finish round" confirmation within those two seconds, the confirmation is removed and the toast stays. The existing test hid this by waiting 2500 ms and then going back to the dashboard and into "Ongoing" again before tapping "Finish round". I'm changing Show to keep a reference to its own toast. When the delay ends, it removes that toast by reference, and only if it is still in PopupStack. This runs on the main thread, because the old continuation touched navigation off the UI thread. Guarding on the stack matters because the toast may already have been dismissed.

In the reminder test I'll drop the workaround. The test taps "Finish round" right after the reminder toast, waits 2500, and asserts two things: the confirmation text is still there, and "Reminder sent" is gone. Then tapping "No" returns to OnGoingRoundPage with FinishedDate still null. The back-to-dashboard navigation moves after that, so the rest of the flow is unchanged.

For ended sessions I'll add a test that revokes every token in the store under store.Gate. After revoking, tapping "Finish round" then "Yes" must stay on OnGoingRoundPage, show "Failed" and "401 Unauthorized", and leave the round unfinished. After dismissing, "Results overview" must show the no-results message, and "(busy)" must not appear. That checks the failed request didn't leave a busy flag set; I should check how the page resets its busy state on errors. Finally, the test logs out, logs in again, revokes again, and taps "Ongoing". The load itself must surface 401 Unauthorized, not fail silently. How the client maps a refused token into that message still needs a look across the service layer.